The IO comment store no longer compiles against the current PLC data layout, where PLC is a type rather than a namespace. Its update and lookup of remarks and explanations also accept only bit-type addresses. Other address kinds should be able to store and read notes the same way.

Right now `Io_db` imports `PLCEx.Data.PLC` as if it were a namespace. `PLC` is now a type inside `PLCEx.Data`, so that directive no longer resolves. I need to import `PLCEx.Data` and add a static import of `PLC` so nested types like `Bit_Type` stay reachable unqualified. The other control files need the same fix, and the ones using `Base` and `BaseTheme` get the equivalent static-import change.

`Update`, `Remarks` and `Explain` take a `Bit_Type`. `Update` only uses it through `Type.ToString()` to build the filter text, and the other two probably do the same. Widening the parameter to `System.Enum` lets callers pass `Data_Type` or any other enum without a set of per-enum overloads or a generic. Since the text is all that matters, existing `Bit_Type` rows keep matching.

One thing I should check is whether two enums share a member name. If they do, their notes at the same address would land on the same row.

A test should write a value with `Update` and read it back through `Remarks` and `Explain`, once with a `Bit_Type` value and once with another enum.